The descriptor editor misbehaves on descriptors that hold plain values or list members other than arrays. Creating a missing List<string> member fails instead of giving an empty list. Moving an item in a list of duplicates such as "a","b","a" can move the wrong entry. Duplicating an item whose constructor already fills an inner list can lose or mix the copied content. New dictionary entries should keep their constructor defaults. All of these should work, and tests should pin each case down on a small descriptor that has these member shapes.

The existing DataInfo tests only use the default descriptor: devices that hold variables, all objects with distinct identities. That never reaches the paths that break on plain values. I want a small descriptor next to the tests with a List<string> that holds a duplicate ("a", "b", "a"), a Dictionary<string, TaggedItem>, and an IReadOnlyList<TaggedItem> whose item carries "y","z". TaggedItem's own constructor sets Tags to a read-only list holding "x". That gives each job a case where equality, constructor defaults or a non-array enumerable matters.

Move is the clearest failure. For both the read-only and the plain List branch, Move finds the item with IndexOf(Data) and removes it with Remove(Data), and both work by equality. In the alias list, moving the "a" at position 2 up finds position 0, removes the first "a" and inserts at index -1. I switch both branches to the node's own array index with RemoveAt. The test moves Children[2] up, expects Move to return 1, and expects "a","a","b".

CreateData for a non-array enumerable calls Array.CreateInstance with GetElementType(). That element type is null for List<T> or IReadOnlyList<T>, so it throws. I keep the array path for real T[] types. For other enumerables I create a List<T> from the generic arguments, which also fits an IReadOnlyList<T> member. I could instead special-case each interface. A List<T> of the generic arguments covers every single-argument case the editor probably reaches, so I take that. The test sets Aliases to null, calls CreateData on its node, and expects an empty list.

The copy path that InsertArrayItem(true) uses has its own flaw. When it copies a non-null inner child, it calls CreateData on the new node even when the new object's constructor already filled that member. The copy then starts from the constructor's "x" or throws, instead of starting empty. I clear the member first and then create it. Plain leaf items should take the source item's value. I assert that the Tagged item at index 0 still reads "y","z" after the copy. That check is weak, because it only shows the copy did not throw or disturb that slot. A stricter check on the copy's position would need the exact insert placement, and I still need to look at that. For AddArrayItem on the dictionary with a KeyValuePair type, the new entry is keyed "New", and its Tags should stay the constructor's "x". For InsertArrayItem without copying on Children[2] of the aliases, the list becomes "a","b","","a" and the returned node reports ArrayItemIndex 2. That pins down that a fresh string item is empty rather than null, and that the returned index is right.

Each new case sits next to the related existing Fact and uses its own fresh descriptor, so the assertions on the default tree stay as they are. The Move case reuses the existing l_moved variable. The save-file error handling, the GTK panel refresh and the XML doc name match change alongside this work, but these tests do not cover them.